The cluster pin's status colors no longer compile. The marker status enum now uses PascalCase members such as Open, InProgress, Solved and Closed. The lowercase lookups open, inProgress, solved and closed no longer exist. Cluster2D needs to pick up the same four status colors again, so clustered issues keep their open-to-closed breakdown.

Cluster2D builds a static statusColors list when the type is initialized. It reads four entries from MarkersHelper.statuses keyed by vim.Marker.StatusEnum.open, inProgress, solved and closed. The enum is being normalized to PascalCase across the codebase. MarkersHelper now registers its Status entries under Open, InProgress, Closed and Solved, so the lowercase keys no longer resolve. The fix is a straight rename of the four keys. The order must stay open, in progress, solved, closed, because RefreshView takes open, inProgress, solved and closed counts in that order and probably indexes the list by position.

The lookup is a dictionary index inside a static initializer. Any key that is not registered would throw at type load rather than fall back. So each renamed key has to match exactly what MarkersHelper adds. Other files still need the same sweep: StampsHelper still uses PENDING and VOID, and IssueCluster still uses PENDINGAPPROVAL, and these should be checked. A quick test should build the list and check each color against the MarkersHelper entry it is meant to read.